The CARATpro parameter definitions give the two percentile-plot type parameters an option list only when the setup flags carry SingleTube or DualTube. A device with neither bit ends up with default values for both plots but no allowed type or option list. A device with both bits makes construction throw on a duplicate dictionary key. Every CARATpro device should get exactly one option list: the extended list when SingleTube is set, the standard list otherwise. The definitions also need to use the current TlvTag names for the percentile plots, the counters and the battery time stamp.

Right now the constructor tests two independent flags on `DeviceIdentity.SetupFlagsCaratPro`. SingleTube registers `AllowedValueTypes` and `AllowedValues` for the first percentile-plot tag, using the list that ends with `MmpAll`. DualTube registers the same two keys with a list that has no `MmpAll`. In both branches the second plot tag shares the first tag's array by reference. The comment in the DualTube branch already says only one branch may run, but nothing enforces that. With both bits set, the second `Dictionary.Add` throws. With neither bit set, both branches are skipped. `AddParameter` still registers both plot parameters with their defaults, and `Dependencies` still gets entries for them, but the value type and option list are missing.

The fix that matches the intent is to make the second branch an `else`. SingleTube then selects the extended list, and every other device gets the standard one. I prefer this to adding a third branch for the neither-flag case, or to guarding each `Add` with `ContainsKey`. Both of those keep two independent conditions that can drift apart. An if/else also makes it structurally impossible for the same key to be added twice. The Lavi definitions get the same treatment for `TherapyMode`, where the else arm now supplies the default list, so this keeps the device families consistent. The branch comment needs rewording so it no longer says only one of the two branches may run.

On the edge cases: when both bits are set, SingleTube now wins and the extended list applies. When neither bit is set, the device gets the standard list without `MmpAll`. That is probably the right default, because the extended list is specifically a SingleTube feature. A device with only DualTube behaves as before. The leading raw 0 and the by-reference sharing between the two plot tags stay as they are in both arms.

Separately, the `TlvTag` members this file refers to are being renamed, and the other definition files are moving to the new names too, so this file has to follow. The percentile-plot tags become `PecentilePlot1Type` and `PecentilePlot2Type`, keeping the odd spelling already used by `ValuesPecentilePlotType`. The counters `Volume`, `UsageTime`, `ForceCount`, `OpenTime`, `AirTime` and `O2Time` become `CounterTherapy`, `CounterTherapyService`, `CounterTherapyFix`, `CounterOperation`, `CounterOperationFix` and `CounterTurbine`. `ActualTimeAccuData` becomes `ActualBatteryTimeStamp`. Each rename has to be applied consistently across `AllowedValueTypes`/`AllowedValues`, `AddParameter`, `DisplayInfos`, `AccessRights` and `Dependencies`. None of the values may move: the bounds 0 and 359999999, 54000000 and 0 for the turbine counter, the 3600 divisor, the access-rights tables, the 2099/1970 date bounds and the byte tables all stay unchanged. The old-to-new mapping is positional, and that order has to be preserved. Comments that still name the old tags, such as the one above the access-rights entry for the therapy counter, need a look. Code elsewhere that looks these parameters up by tag probably needs the same renames, and I still need to check for it.

Tests should build the definitions for four flag combinations: SingleTube only, DualTube only, both and neither. For each one, they should assert that construction does not throw. They should check that both plot tags have `ValuesPecentilePlotType` as their type, and that the list contains `MmpAll` exactly when SingleTube is set. They should also confirm the second tag's list is the same instance as the first's.

For the renames, a test should check that each counter tag keeps its bounds, its hour display info with divisor 3600 and its specific access-rights table. A second check should confirm the battery time stamp tag keeps its date bounds and read access.